Importing a different audio file under a name the library already holds, such as another "first.wav" from another folder, gets a clash over the stored file. The two entries end up sharing one file, or one overwrites the other. Each distinct recording should get its own library entry with its own name and file. Removing one entry must then leave the other's audio in place.

When an import finds new content (isNew), the audio manager builds the AudioFileDescription with Name set straight from the file name, and UniqueIdentifier set to the content hash. The stored path comes from the name through GetAudioFilePath. So two different contents with the same file name end up with the same path. The second import then clobbers the first, or deleting one removes the file of the other. The hash already tells them apart. When GetByName(audioName) finds an existing entry, I'll append "_" plus the hash to the name, and keep the plain name when it is free. That keeps names readable in the common case. I could instead make every name hash-based, or number them, but that would churn existing names, and a counter could collide with an entry whose name already ends in a number.

In the library test I'll import a second first.wav from a subfolder, with other content, after the existing imports. The test should check that the stored file under the new entry's name has the new file's hash. After removing the original entry, the library should hold just the renamed entry, "first" should be gone, and the renamed file should still exist.